The same hub-listening helper is copied into several job test classes (config, device, base station, settings, production). Each copy waits for the first matching message of a hub method. Tests should share one version, so a fix or change to how hub messages are awaited happens in one place.

Each of these test classes has its own private static Listen(HubConnection, string, Func<JsonElement, bool>). It creates a TaskCompletionSource with RunContinuationsAsynchronously, registers hub.On<JsonElement> for the method, and completes the task with the first message that passes the match. The copies behave the same; the DeviceJobsTests one only differs by braces. Answers is already the internal static helper that tests use to read job responses, so Listen fits there as a public static method. Its summary should widen to cover hub messages, and Answers needs the SignalR client using.

In ConfigJobsTests I drop the private copy and keep ListenMany, which is probably used only here. This file needs `using static CalleTro.Tests.Answers;` if it doesn't have it already, as SettingsJobsTests now does, so calls to Listen still resolve. I need to check this for every class I touch. Behaviour is unchanged, so the existing hub-driven tests must still pass.